The test runner's script commands can click, call methods and press keys, but they cannot drag. That leaves NGUI drag-and-drop flows, such as moving an item onto a slot, untestable from scripts. I want a script command that drags the item at a path by a given offset and drops it where it ends.

The command switch in Runner dispatches verbs like "call", "key" and "gui". A click-style case uses FindPrefix to find the GameObject from the start of the rest of the line, acts on it, and then advances one Frame before returning null. None of these verbs moves a UIDragDropItem, and faking a drag through a plain "call" would need several separate method calls with vector arguments that the call parser probably does not handle.

I'll add a "drag PATH DX DY" verb. It finds the object with FindPrefix and splits what follows into two numbers, parsed with CultureInfo.InvariantCulture so a locale with comma decimals does not break the script. It then calls HostDrag on the object's UIDragDropItem with the offset as a Vector3 and null as the second argument, and steps one Frame like the other verbs. I still need to confirm that HostDrag exists on UIDragDropItem with that signature and that null means "drop where it lands". A test should drag a pet onto a slot and check that the drop takes effect.